Converting a stored data-kind bitmask back into a list of kinds silently drops the newest control and needle data kinds, so data saved with them cannot be read back in full. The needle conversion also treats enum values as bit positions, which is wrong. Mask decoding should return every kind that is set, including the latest ones, for both control and needle kinds.

The control-kind decoder walks bit i from 0 up to the span from JacquardNumber to VirtualDesignStroke, adding JacquardNumber + i for each set bit. The enum now has a further kind, RegionInfo, after VirtualDesignStroke, so its bit is never checked. I will make RegionInfo the upper bound and fix the comment to match. The needle decoder is worse. NeedleDataKind values are single-bit flags, since the body builds kinds as 1L << i. Yet the loop casts SymbolId and SimulationOutLength to int and uses those values as start and end positions, so it scans a range of bit positions taken from flag values. It also stops before the new last kind, SingleShapeKey. Only moving the bound to SingleShapeKey would keep that error. Instead I will run i from 0 while 1L << i is no larger than SingleShapeKey's value. That way the loop depends only on the flag value of the last kind. Starting at 0 matches the comment only if SymbolId is bit 0, which I still need to check.

Edge cases: the shift is still masked to 0..63. The needle loop condition only ends properly if the last kind's bit is below 62; otherwise the shifted value turns negative or wraps and the condition stays true, or, at bit 63, the last kind's value is itself negative and the condition is false from the start. The enum definitions in other files need a look to confirm both new members really are last. Tests should round-trip masks holding RegionInfo and SingleShapeKey, a mask such as 0x5, and a mask with all needle bits set.